The scene setup has no healing dragon. Every dragon it builds fights as either a near or a ranged attacker, so the healer attack type, where bullets restore an ally's health, is never used. It cannot be exercised in the play area. We want a cheap healer dragon that can be spawned there and tops up damaged teammates. It should stay out of the town's shops and dragopedia counts so the normal game's economy is unchanged.

Right now each call to AddDragon passes a fight string, and the identifier setup maps it two ways. "Near" gives AttackType.Near with an attack distance of 3. Anything else gives AttackType.Range with a distance of 15. So even if I register a healer with a new fight string, the ternary would quietly turn it into a ranged attacker. I'll extend that mapping so "Healer" yields AttackType.Healer and every other string keeps its current meaning. The attack distance expression only checks for "Near", so a healer gets the ranged distance of 15. That seems right, because it shoots bullets at allies. The healing itself probably lives in MultiplayerDragon and BulletController, where bullets add their damage to an ally's health. That still needs a look, but nothing in this file should change it.

For the new HealerDragon I'll give it EarthHabitat as its only habitat. The town doesn't use that habitat, so no dragopedia group counts it and no shop offers it. The low stats (50 and 5) keep it out of the way. I'm not tying it to a FireHabitat/WaterHabitat pair the way the others are, because that would leak it into the shops. A test in the play area should show the full path. It spawns a Fire Dragon with a Healer Dragon on the attacking side and a defender. The Fire Dragon's health bar should be active after a few seconds and inactive once it is healed back to full. The analytics should also log "Healer Dragon". The play-area button needs its own name so the test can click it.